When several callees of the same caller VI start or stop executing on different threads, they all update the caller's set of currently executing callees while each holds only its own lock. The set can then be corrupted, or read while it is changing. Updates to that set must be guarded by the caller's own lock. Raising the highlight-execution pause event should read its handler list from the same delegate the surrounding lock protects.

Today the two methods that link and unlink a callee from its caller lock only the callee's `_callStackLock`, then add or remove `this` in `callerDebugVI._cachedCurrentlyExecutingCalleesSet`. The comment admits this holds only while every update goes through these two methods. Two different callees of one caller hold two different locks, so their edits to the caller's set can interleave. Anything that reads that set under the caller's lock is not protected from them either. I keep the callee's lock, because it still guards `CachedImmediateCaller`, and nest a lock on the caller's `_callStackLock` just around the set mutation. The comment changes to match. I don't switch to a concurrent collection. Readers probably already take the caller's lock, and a concurrent set would leave that lock meaningless.

The lock order is now callee first, then caller. I still need to check that no path holds a caller's lock and then takes a callee's, or it could deadlock. A recursive call where the caller is this same VI just re-enters the monitor. Separately, the highlight-execution handler code locks `executionPausedForHighlightExecutionEvent` but reads the invocation list through `ExecutionPausedForHighlightExecution`. I read it from the locked field so the snapshot comes from the same delegate the lock guards. A test should start and stop many callees of one caller at the same time while reading the set, and expect no exceptions and an empty set at the end.